The sample skill activities can't talk to the real UiPath connector activities. The example is moving from a hand-rolled caller to a UiPath robot that uses Activate Skill, Get Skill Status and Map Skill Results. Today the initializer reads the input as one plain "Field=value" text stream. The responder answers with plain "Field=value" lines. Activate Skill sends a zip package, though, and Map Skill Results expects a zip whose root metadata.json describes the document. The samples need to speak those package formats, and they should carry the Invoice type's tables as well as its index fields, so the robot can map both.

Right now `SkillInitializer` builds a document type from the process's Invoice definition, but it only copies the field definitions. It then reads the whole event stream as UTF-8 text, splits it on newlines and on '=', and sets the named index field for each pair. `SkillResponder` does the opposite. It joins the non-empty index fields into "Field=value" lines and returns them as a plain stream. That only works for a caller that sends and reads raw text. The robot-driven example activates the skill through `VantageActivationService` with an `InputSkillDocument`, which arrives as a zip, and its result side expects a zip with a metadata.json. Neither sample copes with that, so the stream shapes are the root of the problem.

On the input side I'll unzip the event stream with `Archivator.UnZip` from the WebApiClientSdk infrastructure. I'll skip the "metadata.json" entry, because that is the package's own description and not a user file. Then I'll read every other file as UTF-8 "Field=value" lines. I could try to reuse the metadata's index fields instead, but the existing sample's point is parsing the input file's content, so I keep that and only change where the bytes come from. For tables, the simplest rule that fits the line format is this: if the left side names a table, the right side is one row of ';'-separated cells in column order, and each such line inserts a new row with `InsertNewRow`. Otherwise the line is an index field, as before. For tables to exist on the document at all, the type has to be built with `MIVONEXTableDefinition`s copied from `definition.TableDefinitions`, along with their column names and types.

Edge cases: a line with more ';' cells than the table has columns will probably throw on `row.Cells[i]`. Fewer cells simply leave the trailing cells unset. A name that matches neither a table nor a field still throws from `Single`, as it does today. Lines with extra '=' are still dropped by the `Length == 2` filter. Cell values are trimmed, but the line itself isn't trimmed before the split, so a stray '\r' lands in the last cell or value and `Trim` removes it. Files in subfolders of the zip are treated like root files, since only the exact "metadata.json" key is excluded.

On the output side I'll build a `SkillDocumentWithFiles` carrying the document type and name. It gets one `IndexField` per index field, now including empty ones, because the mapper should see the full field set. It also gets one `Table` per document table, with a header taken from the column definitions and rows of cell texts. `Archivator.Zip` should write that as the root metadata.json that Map Skill Results reads. I still need to confirm that `Zip` places it at the root under that name. The `GenerateStreamDefinition` descriptions for the responder should change to match the new output.

Beyond this file, the example program now drives the robot activities, and it needs the `Torlatix.Vantage.Connectors` references. The project files probably need those package references too, which I still have to check.

A test should send a zip containing a metadata.json plus a text file that has a field line and two rows for an Invoice table. It should check that metadata.json is ignored, that the field is set, and that the table has two rows with trimmed cells. On the way back, unzipping the responder's output should give a metadata.json whose index fields and table header and rows match the document.